The remote process lookup is hard to read because its local variables are misnamed. The WMI scope is called "mess", the object query "ob", and the searcher "query", although the actual query is a different object. Readers should be able to follow the WMI lookup from the names, with no change in behavior.

Today the method builds a ManagementScope pointing at root\cimv2 on ParentServer.Name and stores it as `mess`. It connects, then builds an ObjectQuery selecting from win32_process by ProcessId and stores it as `ob`. It wraps both in a ManagementObjectSearcher called `query`, and `query.Get()` yields processList. The worst name is `query`: the searcher gets the name that describes the ObjectQuery, so `query.Get()` reads as if a query ran itself. I am renaming each variable after its type's role: `scope`, `objectQuery` and `searcher`.

I could extract a helper or reshape the WMI code, but the goal is only readability, so I keep the structure, the query string and the using blocks as they are. These are locals, so the only references to update are within this block, where `scope` and `objectQuery` go into the searcher and `searcher.Get()` replaces `query.Get()`. No other file needs changes. Nothing about the lookup should change. Any existing test that finds a process on the server host by id should still pass as before. If such a test exists, it is enough to pin this down.